The start/stop button text is read through the generic Sunny.UI configuration base type instead of our own `CT` class. That couples the form to a library-internal path. The caption should come straight from `CT` so localization stays under our control, with the button labels unchanged.

Right now the processing form sets `BtnProses.Text` in two places. When processing starts it uses the `Stop` caption, and when it finishes it uses `Start`. Both reads go through `Sunny.UI.BaseConfig<CT>.Current`, which ties this form to how that library exposes its config singleton. I want `CT` to be the single owner of its current instance. The form should then read `CT.Current.Stop` and `CT.Current.Start` directly. That way the captions stay whatever `CT` provides, but the form no longer depends on the library's generic base.

For that to compile, `CT` needs a static `Current`. It probably lives in the other files being edited, and it could be inherited or declared on `CT` itself. I still need to check how it loads and where it is first touched, so that the property is initialised before these handlers run. Other forms probably use the same `BaseConfig<CT>` pattern and should switch the same way. A test should confirm the button shows the `Stop` text while processing and the `Start` text afterwards, matching the values in `CT`.